The main window's code-behind, along with other windows in the project, is full of verbose delegate and nullable wrapping. It wraps handlers in `new EventHandler(...)`, `new Action<FileInfo>(...)` and `new ThreadStart(...)` with an empty argument array. It assigns checkbox states as `new bool?(true)`. It also keeps a local variable that is read once and never used. All of this makes the code harder to read and review. The wanted outcome is the same behaviour written in ordinary idiomatic C#, applied consistently across the windows, so the handlers and filter setters read plainly.

The window wires things up in several places with explicitly built delegates. The refresh `DispatcherTimer` gets its Tick handler through `new EventHandler(this.OnTimerTick)`. The found-files handler, inside its lock, walks `e.Files` with `ForEach(new Action<FileInfo>(this.AddFoundFile))`. The completion handler and the cancel handler both queue work with `base.Dispatcher.BeginInvoke(new ThreadStart(...), new object[0])`. Each of the six filter setters assigns `new bool?(true)` or `new bool?(false)` to six checkboxes. The open-file handler reads `filesDataGrid.CurrentCell` into a `currentCell` local that nothing uses. None of this is wrong. It is just noise that hides what the code does.

For the timer and the `ForEach` call I can rely on method group conversion. `this.OnTimerTick` converts to `EventHandler`, and `this.AddFoundFile` converts to `Action<FileInfo>`, because `ForEach` takes exactly that type. The compiler builds the same delegate, so behaviour is unchanged. The checkbox assignments can use plain `true` and `false`, since `bool` converts implicitly to `bool?`. The generated code is the same.

`BeginInvoke` needs more care. `Dispatcher.BeginInvoke(Delegate, params object[])` takes a bare `Delegate`, so a method group cannot be passed without naming a concrete delegate type. I keep an explicit wrapper but switch from `ThreadStart` to `Action`. `Action` is the usual parameterless delegate, and it does not suggest threading where there is none. I drop the `new object[0]` argument because the params array already covers an empty argument list. The call still returns at once, and `ExportMessage` or `ExportMessage_Searcher` still runs later on the UI thread. The comments about not waiting stay accurate. I could switch to `InvokeAsync`, which keeps the return type and the default priority, but I stay with `BeginInvoke`.

In the open-file handler I delete the `currentCell` local. It is read after `path` is computed and never used. Reading `CurrentCell` probably has no side effect worth keeping, so deleting it should not matter. The cast-and-read of `Path` stays, and so does the catch that logs when there is no current row.

The same cleanup goes through the other code-behind. There `Task.Run(new Action(Parse_ShellBagsView))` and the similar calls become `Task.Run(Parse_ShellBagsView)`. For `GetSortedLastActivity` I have to check that overload resolution still picks `Func<List<FoundedFile_LastActivity>>`. A method group that returns a value should bind to the `Func<TResult>` overload, and the awaited result should still be a list. `Dispatcher.Invoke` and `InvokeAsync` take `Action` overloads, so method groups work there. The `FileSearcherMultiple` constructor receives `fileScanFilter.IsSuspiciousFile` directly. I need to confirm that the constructor has only one overload with a delegate parameter, otherwise the call becomes ambiguous. The `CheckMacrosWindow` timer gets the same Tick treatment. Any ambiguity would show up as a compile error, not a runtime change, so a clean build is the main check.

Behaviour tests should show that nothing changed. Checking one filter box should leave exactly that box checked, clear the other five, and reset the search box text. The `.ahk`, `.amc`, `.exe`, `.rar` and `.zip` terms keep their leading dot, and `cs2` has none. Completion and cancel should still run their export methods on the UI thread without blocking the caller. The timer should still tick about once a second. Opening a file with no current row should still log, not throw.